Cached option lists are keyed too broadly. A list for a new record and one for an existing record share a single session cache entry. The users-and-groups list is cached under one key for every field. Whichever call comes first decides what every later caller in the session gets, so fields can show the wrong options. Each distinct request should get its own cached list.

Right now the option list cache in OptionListCache builds its session key from Field.OptionListId alone. The users-and-groups path goes further and uses the fixed string "__optListCache_ReadAllUsersAndGroups". Both reads take bNewRecord, and the second also takes the field, so the result can differ by those inputs. The key ignores them, so the first call's result is stored and reused for every later call in the session. That is how a new-record form can end up with an existing-record list, and how one field can get another field's users-and-groups list.

The fix is to make the key carry every input that changes the result. I append bNewRecord to the option-list key. For the users-and-groups key I append the field's OptionListId and bNewRecord, and use an empty id when field is null so a null field still gets a stable key of its own. I keep session caching rather than dropping it, because sharing per id is still wanted. The existing null-result behaviour, where a null is refetched each time, stays as it is. A test should cache with bNewRecord true, then read with false, and see a separate fetch. It should also check that two fields with different ids get separate users-and-groups entries.